The board's input only tells apart clicks and swipes, so the game cannot react to a player tapping the same spot twice in quick succession. Two clicks made close together in time should be reported as a double click, so that board actions, probably such as setting off a bomb booster, can be triggered that way.

Right now the release handler in InputManager compares the release position against _pressPosition. Anything closer than SwypeDistance raises Click, and anything farther is treated as a swipe. Nothing remembers when the previous click happened, so a second quick tap is just another Click. I want to store the time of the last click and, on a short release, compare Time.time against it using a short threshold of 0.3 seconds. If it falls within that window, I raise DoubleClick. Otherwise I raise Click and record the time. The DoubleClick event and its place on IInputManager still need a look so that subscribers can reach it.

There are a few edge cases. The stored time starts at float.MinValue, so the very first click can never count as a double. After a double click I reset it to float.MinValue, so a third quick tap starts a fresh pair and does not produce a second double. A swipe neither sets nor clears the time. The first tap of a pair still raises a plain Click. A test should pin down each of these cases: two quick clicks, two slow clicks, a triple tap, and a click followed by a swipe.